The generic client web socket link is tied to a connection status enum that belongs to the live room API, so it cannot be reused without that dependency. The link should only say whether it is open or closed. Each socket owner should decide which statuses it reports, with today's sequence unchanged.

Today ClientSocketLink takes an Action<ConnectionStatusEnum>. It reports SettingUp in Start before the run task begins, and Running once ConnectAsync completes. It reports Failed in the finally block when no stop was requested, and again at once in the stop path. NotifyWebsocket and SessionWebsocket pass NotifyChangedStatus straight through. I could leave the enum in the link and just relocate it, but the link really only knows two facts: the socket opened, or it closed. So I'll make the callback an Action<bool>. Each owner maps true to Running and false to Failed in a lambda.

SettingUp is not an open or closed event, so each Initialize reports it itself just before link.Start. This keeps the old order. If Start is called from anywhere other than Initialize, that caller loses SettingUp, which still needs a look. The enum now lives in the LiveApi namespace, so NotifyWebsocket probably needs a matching using. The class comment must describe true and false. Tests should pin the order SettingUp, then Running on connect, then Failed on a server close. A requested stop should still report Failed immediately.